Several screens build their text keys at run time and show whatever comes back. These keys are a result prefix joined to an enum member the server sends, the names of enums looked up as they are, a race-penalty key built from a count, and the server-side player's name "挑战者". Many of these keys have no entry in the language file. Players then see raw keys, such as a vault match refused for deck power, or see nothing. Every such key needs a Chinese and an English text. A test should stop new gaps from slipping in.

The event-text section of DataMaker names only the Sleeping Dragon event and its description. Every other string those screens need is missing. The vault event (赛事类型.金库争夺) has no name, and neither event has the rules text that is looked up as the event name plus "规则". Other gaps have the same shape. The PvP control and the replays show a mode by its 匹配类型枚举 name. The pre-battle screen shows its 战斗前页面类型 name. The weekly, vault, restricted and star-ocean screens prefix the server's result with strings like "匹配金库结果_" before the lookup. BoxDeckbd warns with a key built from the race count plus "种族惩罚". In each case the key is concatenated at run time, so the existing scan that finds string literals in calls never sees it.

I add the entries here, beside the other activity texts. For keys whose Chinese is the key itself I use L, which as far as I can tell takes the key as the Chinese text. That covers the Casual, Ranked and League modes, the Vault and Star ocean pages, and "挑战者". Where the key is not readable Chinese, or the shown word differs from the key, I use 文本 with the Chinese written out. PVE shows as "战役". 流星拳赛 is presented as "魔盒对决", not by its internal name. Every prefixed result key needs 文本 too, because "匹配金库结果_套牌不合法" is not a sentence. Both events share one rules sentence, so a small loop over 眠龙飞舞 and 金库争夺 writes it once. The race penalty gets a loop from 3 to 7, since seven races have cards. Writing those five keys by hand would be error-prone.

The hard part is deciding which enum members need text. The screens handle some results themselves: success, entering the queue, timeouts. For the vault, a cancelled match and the win cap are probably handled by the caller too. Writing text for those would only add dead entries. So for the vault I cover not yet open, deck not valid, and the daily loss cap. The weekly and restricted results get cancelled, not open, and deck not valid, plus not entered for the restricted one. The entry result gets low energy and already entered, the box result gets no box left, and the star ocean gets three of its refusals. The wording follows what the server checks: two races, deck power, a saved 20-card deck.

An alternative is to make the lookup fall back to the enum member's name when a key is missing. That would hide the gap rather than fill it, and players would still see internal identifiers. Explicit entries plus a test is the better trade.

The test, in DataTests, should rebuild every run-time key the way the code does. It takes each enum's members minus the ones the caller handles itself, adds the prefix, and asserts that every key is present in language.proto. The exclusion lists must match the callers exactly. 赛事类型.远征星海 is left out of both the name and the rules keys, and 战斗前页面类型.None is left out. The race range is 3 through 7. The same test should assert that the Chinese and English texts of every entry use the same set of {n} placeholders, because the code formats both with the same values.

That second assertion affects other files. Entries such as the "Was {0}" price, the restock countdown and the marquee templates were written with L. Their Chinese is then the bare key, without the placeholder. Those entries need to become 文本 with a Chinese text that carries the same {0}. The existing description entry, "眠龙飞舞描述", already uses 文本 with {0} on both sides and stays as it is.